When I insert a new document from the document control on the test page, the text typed into the last editor section is dropped and never stored with the document. New documents should keep every section the user types in. That includes the last one.

When a new document is inserted, the control builds an mstDOCUMENT header titled "New document" and an "en" mstDOCUMENT_LANGU. It then loops over editor controls, looking up "editor_" plus the index. The loop runs i from 1 while i < sn, so the last index is sn - 1. The controls are numbered from 1, which suggests sn is the count of sections. If so, the highest-numbered editor is never visited and its content is lost. With a single section, nothing is saved at all. The fix is to run through sn inclusive. The existing FindControl null check still covers any index that has no editor.

The test should go through the real page, not a unit check on the loop. It loads /test/DocumentTest.aspx, posts a value in WimDocument1$editor_1, and clicks WimDocument1$ibInsertDocument_1. It then queries the newest mstDOCUMENT joined through mstDOCUMENT_LANGU to mstDOCUMENT_CONTENT. It asserts exactly "New document|Section typed i19". That pins down both the title and that the typed section was stored.